Saving data that contains a missing polygon, or a missing polygon-with-holes record, writes fewer bytes than the reader consumes, so everything read afterwards comes out garbled. A missing value should be written so that it reads back cleanly as an empty one, including when the outline type is Bewehrungsfeld, which carries extra fields.

Today both the polygamie writer and Write(Polygon?) emit a single zero int for null and return. The comment in Write(Polygon?) already notes the cause: Polygon() always reads a flag after the vertex count, so a null polygon leaves the reader one bool short. The null polygamie case is worse: it stops after one int, but the reader probably expects a full outline followed by two more counts. For a Bewehrungsfeld outline it also expects that type's extra fields, because the reader picks its format from TAussen.

Rather than adding a null marker, which would change the format for every existing record, I write a neutral empty record in the exact shape the reader already expects. Write(Polygon?) emits the zero count plus a false flag. For a null polygamie I branch on typeof(TAussenumr): for Bewehrungsfeld I write an empty polygon and then placeholder values for its trailing float, float, double and float fields, using NaN for the first. I still need to check that these match what the Bewehrungsfeld reader consumes, in order and type. Otherwise I reuse the null-polygon write. Both then end with two zero ints. A test should write null values of each type, then a sentinel value, and check that the sentinel reads back intact.